The popup's aspect-ratio height scaler is supposed to stretch a panel's height by the screen's height-to-width ratio. Right now it also wipes out the panel's width, leaving it collapsed. Only the height should scale, and the authored width should stay as it is.

Today the scaler computes screenRatio as Screen.height / Screen.width and then does Vector3.Scale(newSize, Vector3.up * screenRatio). Vector3.up * screenRatio is (0, ratio, 0), so the component-wise scale multiplies x by zero. The comment above the line even notes that x gets zeroed and has to be restored, but nothing restores it. The result is that sizeDelta.x always ends up 0. The simplest correct fix is to scale by a vector of (1, screenRatio, 1). That keeps the single Scale call. I prefer it to assigning newSize.x back afterwards or multiplying only newSize.y, because the stale "restore x" comment then goes away too. The z component doesn't matter once the result converts back to Vector2.

A test should give a RectTransform a sizeDelta of 300 by 400, add AspectRatioHeightScaler while the object is inactive, activate it, and check that x is still 300. The height value depends on the test screen size, so asserting only the width keeps the test stable.